The test scene built for the main game leaves Smart Apples without a usable world. Its tile nodes root is empty, the camera sits at a default spot, and the rubble prefab arrays are unset. So Smart Apples code that looks up tiles, projects through the camera, or spawns rubble cannot run in tests. The scene should match the layout that game's code assumes.

Right now the scene setup in Scenes fills in the game-end views, flags whether each one has a shop, and calls SeparateGames(main), then stops. main.smartApplesView keeps an empty tileNodesRoot, a camera wherever it was made, and null rubbleModelSmallPrefab, rubbleModelMediumPrefab and rubbleModelLargePrefab. The Smart Apples code probably indexes tiles by child order and places or raycasts through mainCamera, so with nothing there it throws or lands in the wrong place. I'll give tileNodesRoot 81 placeholder children named "tile" and lay them out as a 9 by 9 grid, one unit apart. The grid centres on (20000, 0, 0), column from i % 9 and row from i / 9, each shifted by 4. I'll move the camera to (19993, 10, 7) so it looks down on that grid. Each rubble array gets one object from the existing Blank helper.

I create the children first and set world positions in a second pass, after parenting with worldPositionStays false, so the parent's transform can't distort them. I place them at explicit coordinates instead of at the origin because SeparateGames probably keeps each game's world apart. Whether 9 by 9 and 20000 match the real game still needs checking against the Smart Apples code. Tests should pin down that a grid index maps to the expected tile and position, that the camera frames the grid, and that rubble spawning finds a prefab of each size.